A player who opens the clan founding tab and taps create without touching the clan type or trophy requirement choices cannot found a clan the way they expect. Untouched choices should default to the first offered type and trophy requirement (open, none). Founding should not depend on picking either one.

Today the founding tab's Setup fills clanTypeComboBox and trophiesRequiredComboBox from the enum values and settings.RequiredTrophiesThreshold. It never selects an entry, so SelectedIndex can stay below zero until the player taps one. The test helper Found works around this by tapping each combo box's nextButton before createButton. That hides the real problem: a player who skips those controls has no type or trophy requirement chosen. I'll make Setup select the first item of each box when nothing is selected yet. I check SelectedIndex < 0 so I don't override a choice that already exists. The first clan type and the first threshold are what the tests call open and none, which is probably the intended default.

With that default in place, Found no longer taps the two nextButtons, and its summary says the clan takes the first type and trophy requirement. That lets the founding tests show that the untouched defaults work. A test should check that a clan founded this way really comes out open with no required trophies. It should also check that choosing another option still sticks.